When a touch gesture enters or leaves the pan state on a grid, the control switches pixel-level scrolling on or off for both the row and the column scroll regions. If either region is missing, this throws a null reference exception and interrupts the gesture. The transition should instead apply to whichever regions exist and ignore a missing one.

On a state change, the handler checks whether the old state was TouchState.Pan and, if so, calls ExitPixelLevelScrolling on the ScrollInfo of both _rowScrollRegion and _columnScrollRegion. Otherwise, if the new state is Pan, it calls EnterPixelLevelScrolling on both. The existing comment admits that neither region is null-checked. So a grid with one region absent, which is probably possible at some point in the control's life, crashes on the first pan. I'll guard each region on its own, not wrap both in one combined check. That way a grid with only rows or only columns still gets pixel scrolling on the region it has. The enter and exit paths need the same guard, or a region could end up stuck in pixel mode. I'm keeping the assumption that ScrollInfo is non-null whenever its region exists, which still needs a look.

A test should drive the touch state into Pan and back out with the row region null, then with the column region null. It should assert that nothing throws and that the present region's pixel-level scrolling is entered and then exited. A non-pan transition should still touch neither region. I'll also update the comment to describe the new guard.